The boss tests are too shallow. The flying-rock test drops the player straight onto the rock instead of reaching it the way a player would. It then expects the rock to carry them rightward. The TrumCuoi fight never checks that hitting the boss costs it health. The Ninja3 fight never checks where the ninja ends up after the player strikes back. The tests should follow real play, so that regressions in these boss encounters get caught.

Right now the rock test sets the player's position to 1.6 units above rockFly and waits 0.2 seconds. It asserts the player is parented to the rock, then that x has grown by more than 3 after half a second. That skips the approach to the rock entirely, so whatever starts the ride, probably the rockWall contact, is never exercised. Instead I'll place the player near rockFly at -1.5, meet rockFly and rockWall, jump, and wait a second before checking the parent. Once the ride is started that way, the rock travels left. The assertion becomes x dropping by more than 3 over a one-second wait. The existing tail stays as it is: pressing RightArrow still has to clear the parent.

For TrumCuoi, once s1 is set, I'll press Attack, meet the boss, and fire the player's Thumped1 event. I'll then pin getHp at exactly 1500. That ties one thump to a concrete health value rather than just "went down". For Ninja3, after it attacks and the player drops to 270, I'll press Attack, meet Ninja3, and wait a second. The ninja should then settle at y ≈ 1, within the precision of 1 used elsewhere. The level tests use the same ground height for the player after a jump. Nothing else in these tests should need to change.